The graphics preview for an air handling unit leaks the entities it builds. Every preview update creates a new block reference and a set of airflow arrows, keeps them in a collection, and never disposes them. Open previews therefore keep accumulating native objects. The unit's block reference is also handed to the preview twice per update. Updating the preview for a unit that has no customer data throws instead of drawing. Finally, the preview control's finalizer disposes a preview it does not own. Each update should release what the previous one built, and teardown should release everything.

Right now createdEntities only grows. The comment on it says plainly that the class adds to it and never removes anything. UpdatePreview calls graphicsPreview.ErasePreview, then builds a fresh block reference, or finds the existing one, and then a set of arrows. Neither is appended to the database, so nothing else will ever dispose them. Dispose tears down graphicsPreview and the control but leaves every collected entity alive. On top of that, the block reference goes through graphicsPreview.AddEntity both before and after it is added to createdEntities, so the preview is given the same entity twice.

The owner of these entities is the view model, so it should release them. Appending them to the database would hand ownership to AutoCAD, but the code deliberately keeps both the reference and the arrows out of the drawing, so that is not an option. I will dispose and clear createdEntities right after ErasePreview, because once the preview is erased it no longer draws them. Disposing them before the erase could leave the preview pointing at dead objects. In Dispose I will do the same after graphicsPreview.Dispose, so the preview is gone before the entities it referenced. I will keep the existing order of disposing the preview before the control whose handle it draws into. The duplicate AddEntity call simply goes. I will also update the header comment and the field's doc comment to describe the new lifetime.

For the missing customer data, ahu.CustomerData is dereferenced four times to pick the system colours. Switching to null-conditional access passes null colours through. I still need to check that CreateAirflowArrows takes colour parameters that can be null and falls back sensibly, rather than just moving the crash one call deeper.

The preview control's Dispose(bool) currently disposes graphicsPreview whatever the value of disposing. That means the finalizer thread can dispose a preview that the view model owns and is disposing itself. This would become a double-disposal hazard now that teardown is more deliberate. The control should only do this on an explicit Dispose. A test should call Dispose(false) through the test control subclass and assert that preview.mpView is still non-null, which pins down that the finalizer path leaves the preview alone. On the view model side, it would be worth checking that a second update disposes the first update's entities and that the set is empty after Dispose, if the AutoCAD types can be stood up in tests.